Searching MethodOfBirth records by name fails. When a name filter is supplied, the generated exec statement for the search procedure has an unbalanced quote around the name value, so the database rejects the call or misreads it. Name searches should produce a well-formed statement and return matching rows, in the same way the other model searches format their text parameters.

Search builds one exec string for SysDataSP. It adds the EntryID bounds through valNull(..., true) and the name filter through valNull(MethodOfBirthName_1, false). Before the name value it writes ",@Search_MethodOfBirthName='", but no closing quote ever follows. Any non-null name therefore leaves a dangling quote in the statement. Across the other models, the hand-written quotes around valNull(search) are being dropped. That tells me valNull is expected to return the value already as a literal, probably quoted when the flag is false, or NULL. The fix is to stop putting a quote of my own before the name. Adding a closing quote would only give doubled quoting once valNull does the quoting itself. I still need to check that valNull's false branch really adds quotes and what it returns for an empty string.

A test should build Search with MethodOfBirthName_1 set and assert the exact parameter text, with balanced quoting and no doubled quotes. It should also cover a null name, where the parameter is left out entirely, and the EntryID_1 and EntryID_2 bounds, whose formatting stays as it is. A name containing an apostrophe is worth one case as well.